Loggers across the codebase are created through a logger-factory method whose name, `__x___x__x_x__xx_x__x__`, says nothing about what it does. Every class that sets up a static logger has to call that opaque name. The factory method should be callable as `GetLogger`, so that logger setup reads clearly and consistently at every call site.

Right now this class builds its static readonly `Logger` by calling the factory's unreadable method on `____x_xxx__xx_x___xxx_x`, passing it the result of `Decode(...)`. The same pattern repeats in many other classes. Each one holds a `Logger` or `Log` field set up through that method, with an argument from `Decode`, `DecodeString` or `DecryptString`. The method is being renamed to `GetLogger`, so every caller has to switch to the new name or the build breaks. Here I only swap the method name. The `Decode` call and its arguments stay exactly as they are, and I don't touch or interpret their contents. The field stays private, static, readonly and of type `ILogger`.

I'm not keeping a forwarding alias under the old name. That would leave the opaque identifier in use and let callers drift between the two names. Other callers across the project still need a look, including ones written over several lines. The real check is that the solution compiles with no remaining references to the old name. Beyond that, a test only needs to confirm that the logger still initializes when the type loads.